In the service wizard, the data set step and the data source step are keyed to the wrong kind of service. A data set service gets the data source step, and a data source service gets the data set step. Each step should appear only for a service of its own kind, so users see the step that fits their service.

The converter builds `_Result` by OR-ing one check per wizard type. For `WizardType.CommonDataset` it now asks `Tools.IsServiceOption` about `ServiceOptions.DataSourceService`. For `WizardType.CommonDatasource` it asks about `ServiceOptions.DataSetService`. The two options are crossed, which is why each step shows up for the other kind of service. The fix is to swap them so that CommonDataset checks DataSetService and CommonDatasource checks DataSourceService. The other clauses stay as they are: UtilityService, and Docs, which is always shown.

I keep the change to these two option arguments. Restructuring the chain would risk changing how the other wizard types behave. A test should drive the converter with the "DataSet|LLMPrompt" parameter. It needs a service type that has a single option set, with a wizard whose STPD points at that service type. It should cover all four combinations: each step is shown for its own option and hidden for the other.